In MenuComponent_Game, the getters that pick the score display and the container-count display keep their result in a local named `_ui`. The name looks like a field and says nothing about what it holds. Give these locals clear names, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

I start with two getters. The first one sets `_ui` to `ui_Scores[0]`. It switches on `GD.gameMode`: ARCADE picks index 0 and SURVIVAL picks index 1, and then it returns the value. The second one also starts from `ui_ConCounts[0]`. Only in SURVIVAL does it choose between index 1 and index 0 based on `GD.isTogether`. The leading underscore on `_ui` reads like a private-field convention, which is confusing for a local. It also hides the fact that the value is a display component. I'm renaming it to `display` in both getters, since each one returns a UI_IntDisplay or a UI_StringDisplay.

I could go further, for example turning the switch into an expression or returning early. But the current task is only about naming. I want the structure left alone so it's easy to see that behaviour hasn't changed: the same defaults, the same branches, the same indices. The leaderboard loop in the other file gets the same kind of treatment, with `i`, `j` and `k` renamed after the modes they iterate. There is nothing new to test. The existing mode-to-display mapping just needs to keep working.